The sweeping X-axis grid rendering in this chart renderer still refers to the axis's first and second grid clip areas by their old member names. Other renderers and the axis classes have already moved to a consistent set of member names, so this file no longer lines up with them and probably stops the build. It should use the same members as the rest of the code. Rendering must not change: clip rectangles, margin-border insets, segment clipping and two-part sweep behaviour all have to stay exactly as they are.

This renderer computes clip rectangles for an X axis before it draws grid lines and annotations. Without sweeping, the first grid area comes from CalculateXAxisGridOutLine. With a margin of 1 it is the inner graph area, and a margin border grows it back by a pixel on every side. In a two-part sweep the first area runs from the sweep start coordinate to one pixel short of the right margin, and it is mirrored when m_bReversed is set. The second area holds the wrapped part, and its start is pushed right when sweepCoord plus gapWidth passes the right edge. Both areas are stored on the axis because range drawing later reuses them: the samearea branches take Y and Height from the first area, and the other branches take the whole rectangle.

The trouble is naming. This file uses m_gridAreaFirst and m_gridAreaSecond, but the neighbouring renderer already sets xAxis.mudcq.Y and Height and passes mudcq to SetClipRect. That means the axis holds these rectangles under different names. The same cleanup renames the anfia and anfhz fields on the axis to mudcs and mudcr, changes the text-measure calls from mtuvd to amxcp, and switches the delegate parameters to TextMeasureHandler. So this file has to use mudcp for the first area and mudcq for the second. Why the members have these short names is unclear, but they are what the rest of the code uses.

I could instead put properties with the old names on the axis that forward to the new fields. That fails here. RectangleRD is a struct, and this code changes its parts in place, for example xAxis.m_gridAreaFirst.X -= 1.0f and Width += 2f. Through a property getter those lines would either not compile or would change a temporary copy and lose the margin-border insets without any warning. Keeping one field under one name avoids both problems, so I rename every use in place.

Each reference maps one to one and nothing else may move. The border insets stay as they are: minus one on X and Y and plus two on Width and Height in the margin-1 case, and minus one on Y and plus two on Height and one on Width for the first sweep part. The redundant second assignment of Y and Height on the first area stays. So do the width checks, where the first part falls back to annotation drawing when its width is at or below zero and the second part is skipped unless its width is above zero. After each part is drawn, its height is reset to m_nChartHeight and Y is reset to zero for the first part, and the clip is cleared with RectangleRD.Empty. Range drawing later reads those values, so missing even one rename would make it read a field that no longer exists or one that is stale.

After this I still need to search the project for any other use of m_gridAreaFirst or m_gridAreaSecond, and of the other old names, mtuvd, anfia, anfhz and ChartUtils.Dispose, so the whole cleanup compiles as one step. The axis class has to declare mudcp and mudcq as public fields of type RectangleRD, not as properties, for the in-place edits to work.

A test should draw a sweeping X axis and record the clip rectangles. It should cover a margin border with a margin of 1, where inner 61,21,698,498 becomes 60,20,700,500. It should check that the first part ends at x 759 for a chart width of 800 and a right margin of 40. It should check that the second part shifts 30 px right when the right edge is 760, the sweep coordinate is 720 and the gap is 70 px. It should also cover a reversed axis, a valid segment index, and a second part with zero width, and compare all of these with what the renderer produces today.